While a line is being drawn with the line tool, pressing any key other than Escape stops the rubber-band preview but leaves the half-built line pending. The tool ends up in a confused state. Any key should abandon the pending line cleanly, without adding it, so the next click starts a fresh line.

In `KeyDown`, only Escape (KeyValue 27) resets the tool: it calls `Initialize(doc)`, clears `constructionLine` and calls `InitializeDrawing(doc)`. After that branch, every key detaches `OnRubberMove` from `doc.cursorState.aqz` and calls `B85goNlPe`, whose name is unclear but which the comment describes as ending rubber drawing. So a non-Escape key stops the preview while `constructionLine` and the tool's state still hold the unfinished line. That mismatch is the bug. One fix would be to move the detach into the Escape branch so other keys leave drawing alone. I prefer making every key reset: ending rubber drawing on any key is the existing intent, and the state only needs to match it.

I will move `Initialize(doc)` and the `constructionLine` reset out of the Escape branch so they run for every key. Escape keeps its extra `InitializeDrawing(doc)`. That call will now run before `Initialize`, so I still need to check that `Initialize` does not undo what `InitializeDrawing` sets up. The new comment assumes the next click reattaches `OnRubberMove`, and that is probably in the mouse-down path, which I should confirm. A test should start a line, press a non-Escape key, and check that no line is added. It should then check that the next click begins a new line with a working rubber-band preview, and that Escape still behaves as before.